When the body crosses the teleport range edge, two separate statements each re-check the same crossing: one plays the in/out range sound, the other updates the active icon. This reads as two unrelated reactions and makes it easy for them to drift apart. The sound and icon should plainly be handled as one response to one crossing, with behaviour unchanged.

Right now the tick computes `edge` from `Logic.RangeEdge` on the flat distance between `_anchor` and the body's feet. Then two separate `if (edge != 0)` statements follow. The first calls `ChamberAudio.PlayAtBody` with "in_range_teleport" for a positive edge and "out_range_teleport" for a negative one. The second calls `SetIconOverride(Logic.ShowActiveIcon)`. Both respond to the same event, but because the condition is written twice, someone editing one branch could change the guard without touching the other. That would let the sound and the icon fall out of step.

I'll put both calls in one block under a single `edge != 0` check. The order stays the same, audio first and then the icon, so behaviour does not change. Zero still means no crossing and does nothing. The existing comments describing the crossing and the icon still apply. A test should check that a tick with a crossing plays the matching sound and updates the icon override, and that a tick with no crossing does neither.